Page tests that click, type into or change elements fire those events synchronously. When a page is still rendering from its load, the event can arrive before that render finishes, which makes the tests flaky. Tests should wait for events to be handled through the renderer. This matters most for the multi-step editor tests being written now.

Today the page tests call bUnit's synchronous Click() and Change() directly on AngleSharp elements. Those dispatch the event without awaiting the renderer. If a page is still in the middle of a render kicked off by its async load, the handler can run against half-finished state. The new editor tests chain many steps: typing a name, expression and sample, adding a field, choosing a metadata field, saving. They are exposed to this most. The async variants ClickAsync, InputAsync and ChangeAsync return a task that completes only after the renderer has handled the event, so awaiting them serialises events behind any pending render.

I'll put three small static helpers, Click, Type and Choose, on the shared PageTestContext base. That way every page test uses the same path instead of building MouseEventArgs or ChangeEventArgs at each call site. Type maps to input and Choose maps to change, which matches how text boxes versus selects and checkboxes bind. The helpers need the AngleSharp.Dom and Components/Web usings. The existing customer and pattern-list tests must become async and await the helpers. After that, the assertions that follow each interaction, such as the navigated Uri and the stored regex field and rule, should hold deterministically.